The partial class behind `PlayerWeapon` has drifted. The per-weapon ammo, regeneration and shot-clip arrays are sized with a bare `7` that nobody ties to the number of combat weapon slots. Some procedural audio hard-codes 44100 Hz even though the class declares a sample rate, so clips can play at the wrong speed and pitch. A few locals and parameters have vague or shadowing names, and some comments no longer match what the code does. I want this cleaned up without changing gameplay, so that adding a weapon or changing the sample rate cannot silently break things.

Right now `ammoInMagByWeapon`, `reserveAmmoByWeapon`, both reserve-regen arrays and `proceduralShotClips` are each created with a hard-coded length of 7. That only works while the combat slot count stays exactly seven. If a slot is added, indexing by slot throws out of range. If one is removed, the arrays quietly carry a dead entry. I will size all five from one named count, `CombatWeaponCount`, so the arrays follow a single definition. I want it as a compile-time constant so the readonly field initializers can keep using it. I still need to check that every place indexing these arrays by slot agrees with that count.

The audio generators have the same kind of problem. The shot, reload and dry-fire builders compute both the sample count and the per-sample time from a literal 44100, while `CreateHelicopterNoiseClip` already uses `WeaponAudioSampleRate`. Where that constant also goes into `AudioClip.Create`, any value other than 44100 makes the clip play at a different speed and pitch than the code computed. The existing comment even admits this. I will drive both the length and the time step from `WeaponAudioSampleRate` and delete the warning comment, since it would no longer be true. The time division needs a float cast so it does not become integer division. Nothing audible should change while the rate is 44100, and the shot length example in the comment stays valid.

The renames are for readability and to remove shadowing. The `name` parameter of `CreateHelicopterNoiseClip` hides the inherited `name` member that Unity components have, so I will call it `clipName`. In the helicopter splash loop I will rename `damage` to `splashDamage`, which says what the interpolated value is. `takePos` in the left-hand reload pose becomes `handOffset`. `horizontalWeaponScale` becomes `longGunScale`, because it applies to the Ak47, Sv98 and BarrettM82A1. I will also inline a few single-use temporaries: the `ShootOrigin`, `Procedural_Viewmodels` and `Muzzle_Point` GameObjects, and the bolt rack offset.

Two comments are wrong and need fixing. The reload settle comment claims the hand ends exactly on its base pose at t 0.82, but the grip term still pulls the hand down until 0.88. The RPG pose comments mention an airborne fall-through that the RPG does not have. A test should check that each per-weapon array length equals the number of combat slots. It should check that every generated clip's duration in seconds matches the intended length at the configured sample rate. It should also check that helicopter splash damage still runs from `helicopterDirectDamage` at the impact point down to `helicopterSplashMinDamage` at the radius edge.